Each collection-method parser in StringToExpression builds a lambda over the property's member access on its nested-property paths, and nothing ever reads it. That is dead code which builds an expression tree for nothing on every nested parse and misleads readers. It should go, with no change in behaviour.

In both nested-property branches of this collection method, the parser resolves the property and throws "Specified property not found." if it is missing. It then builds `propertyMemberExpression` with `Expression.MakeMemberAccess`, and right after that `propertyLambda` from `Expression.Lambda` over the same parameter. Only the member access feeds the later work, which is the inner remainder, the inner parameter and the nested parse. As far as I can tell, the lambda is never referenced. I'll confirm by compiling, since an unused local would probably also show up as a warning. The sibling collection-method parsers repeat the same pattern under the same or other names (`propertyLambda`, `lambdaProp`, `lambdaMember`, `memberAccessLambda`), so I'm deleting those too.

I'm removing the unused local rather than finding a use for it. Nothing downstream expects a lambda, and the nested parse works on the raw member access. Behaviour should not change. Existing tests on nested queries like "Items.$any[x]" should still pass, and they should pin down that the expressions produced are unchanged.